A new player gets no decks: the initial-deck step does nothing, so the deck collection never fills its slots. Decks that are built from one template also share its lists, so changing one deck changes the others. Each player needs a full, independent set of decks that save and load correctly.

Today InitialDeck has an empty body. SetupInitialDecks already exists and fills slots from deckCollection.unitDecks.Count up to GameProperties.unitsMaxDeckSlots. For each new slot it builds a UnitDeckVO from defaultDeck's sensoClasses, unitClasses and supers, and names it "My Deck {i+1}". So the first step is simply to have InitialDeck call SetupInitialDecks with its default argument. The second problem is in UnitDeckVO: its constructor stores the lists it is given, so every new deck points at the template's lists. Equipping or unequipping in one deck would then change all of them. I could copy the lists here at each call site, but it is better to fix this once in the UnitDeckVO constructor by making new List<string> copies. That covers every caller, so I also need to update the comment here that says whether copying happens.

A test should log in a fresh player and check that the deck count equals unitsMaxDeckSlots. It should then swap a super in one deck and select the next deck. After a second login it should check three things: the selected index was kept, the edited deck holds the new supers, and the other deck is unchanged.